The general test helpers for building prefabs, filling selectors and grid cells, making an empty master table, settling frames and capturing popups all live in the league UI test fixture. Ad, quest, battle-mission and PvP box tests therefore depend on a league-specific class even when they test nothing about leagues. Split these general helpers into neutrally named, reusable pieces and move the existing tests onto them. Test behaviour should stay the same. The aim is that new UI tests can reuse the harness without pulling in league concepts, and that each helper's name says what it does.

Right now almost every UI test opens a `using (LeagueUi ui = new LeagueUi())` block. That object captures popups and answers `Popup<T>()`, `Opened<T>()`, `DataOf(...)`, `Indicator` and `Info()`. The same class also carries statics that have nothing to do with leagues: `EmptyMaster()`, `Build<T>(null, false)`, `Cells<T>(...)`, `Choices(...)`, `Settle(...)`. The PvP box tests use it, and so do the advertisement, quest and battle mission tests. The name hides what the helpers do, and any new area's tests would have to reach into a league fixture to get basic prefab scaffolding.

I want to split it along the lines of responsibility the call sites already follow. The disposable popup-capturing part becomes `Popups`. Prefab construction becomes a `Prefab` helper with `Make<T>()`, `Cells<T>()` and `Choices()`. Two things are really global test-world operations, settling frames and producing an empty master table, so they go onto `Game` as `Settle` and `EmptyMasterTable()`, next to `Game.Reset()`, `Game.Frames` and `Game.RunUntil`. `Info()` becomes a `LastInfo` property, which says more clearly that it returns the most recently captured info popup. The helpers that really are league data (`Rewards`, `Asset`, `ServerTime`, `NoAds`) stay on `LeagueUi`. Moving them would only be churn, and they fit where they are.

One alternative is to keep `LeagueUi` and only add aliases. That would leave two names for each operation, and the tests would keep drifting between them. Another is to put everything on `Game`. That would mix popup capture, which has a disposable lifetime per test, with static world helpers. The split I chose keeps `Popups` as the only thing that needs `using`.

`Make<T>()` should take no arguments for the usual case, because almost every call passes `(null, false)`. The star box cooltime test still passes `null`, `false` and an initializer, so those have to stay as optional parameters and not be dropped. `Cells` must keep returning the cell and accepting an initializer, because the quest tests wire `questPopup` and `questInfo` through it.

Two tests carry setup that the new harness should take over. The box-already-opened test subscribes a counter to `RadioStation.OnCashUpdated` and removes it in a `finally`. I want to drop that bookkeeping, but only if subscriptions really do not leak into later tests. The reset path, probably `Game.Reset()` or `Popups.Dispose`, needs a look to confirm it clears `RadioStation` events. If it does not, the lambda will keep counting across tests and `Assert.Equal(1, gemUpdates)` will become order-dependent. Likewise, the ad test builds a `SoundManager` by hand. Dropping that line assumes the harness now provides one, and I still need to check that. Other test files that aren't open right now probably use the same helpers and will need the same renames.

Since this is a test-infrastructure refactor, the proof is that the existing assertions pass unchanged: the popup data checks, `Assert.Empty`/`Assert.Single` on server request counts, `LastInfo.infoText` matching `Info_Msg_NotEnoughCash`, and the gem-update count of exactly 1. It would also be worth one check that a cash-update handler added in one test is no longer attached after `Game.Reset()`, because that behaviour is now relied on and not spelled out.